On the port sample page, several controls crash the page handler instead of being ignored. Once Remove-Port has taken away node1's only port, changing the fill, stroke colour, stroke width, width, height, opacity, dash array or offsets throws. Ticking a port visibility checkbox with no node selected also throws. Clearing or mistyping the opacity or offset inputs throws as well. Each of these should do nothing when there is nothing to act on or the text is not a number. Remove-Port is a normal action, so every step after it should keep working.

Today every port styling handler takes NodeCollection[0] and writes straight to node.Ports[0]. This holds for the fill, stroke colour, stroke width, width, opacity, dash array, height and the two offset handlers. The comment on node1 says it has exactly one port at the start, so these work until Remove-Port empties the list. After that, Ports[0] throws on every change. The four visibility handlers, portvisibility, portvisibilityHidden, portvisibilityHover and portvisibilityConnect, index diagram.SelectedItems.Nodes[0] before their own Ports.Count > 0 check. That check covers an empty port list but not an empty selection. With nothing selected, the first checkbox change throws.

The cause is the same in both places: an indexer reached without a count check. The fix is an early return when the collection is empty, placed right before the first index. For the port handlers it goes after the node is fetched and before Ports[0]. For the visibility handlers it goes before SelectedItems.Nodes[0], so the existing Ports.Count check still guards the second index. I prefer a plain return to hiding or disabling the controls. Disabling would mean tracking the port count and the selection in the rendered markup, and the handler would still be one event away from throwing. A return keeps the handler honest regardless of what the UI does. I also update the doc comments. The node1 comment now says the handlers do nothing once the port is gone, and the visibility summary says they do nothing with no node selected.

The opacity and offset handlers have a second failure: double.Parse on the raw input text. An empty or half-typed value throws. I switch these three to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, returning early on failure. That needs System.Globalization imported. Using the invariant culture keeps a decimal point such as 0.5 working no matter what the browser or thread culture is. With TryParse, a failed parse also leaves this.opacity, this.offsetX and this.offsetY unchanged, because those fields are assigned only after the port is written. The stroke width, width and height handlers still use double.Parse. I keep the scope here to the count guards and these three parses.

On ordering, the parse comes first and the port check second. Either failure leaves the port and the mirrored field untouched, so the order does not change the outcome. portvisibility casts args.Value to bool before the selection check. That cast runs today too, so I leave it. All these handlers still assume NodeCollection[0] itself exists. Whether anything on the page can empty that collection still needs a look, but the Remove-Port path only removes ports.

The annotation sample and the node selection page have the same class of problem: handlers that dereference a node that is still null before a choice is made. They get matching null guards and TryParse in the same spirit. Their comments should likewise say the handlers do nothing while the selection is null.

A test should render the port page and change the first visibility checkbox before anything is selected. It should then assert that node1 still shows exactly one port. After selecting node5, it should check that the checkboxes still hide and show node5's port as before. It should then remove node1's last port, change one of the port style selects, and assert that nothing throws and node1 has no ports rendered. On the annotation side, a test should change the angle box before choosing a node and see no transform. It should then check that a cleared number box leaves the applied rotation as it was.